The kick weapon should be able to catch a barrel the hero walks into and then throw it when the hero shoots. Right now the caught object is held too close to the hero and overlaps him, so catching and throwing do not work properly.

Each hero weapon gets a single bullet spawn point, "BulletSp", under the weapon object. Its localPosition is (0, 0.4, 0) and its rotation is 90° on z. HeroCtl aims the holder's up at the crosshair, and the bullet flies along the point's right. For the kick, the caught barrel is probably held at that same point. At 0.4 units up it sits inside or against the hero's collider, so it hits the hero instead of being carried cleanly and thrown. The simplest fix is to push the spawn point further out only for eWeapon.Kick, to 1 unit, and leave every other weapon at 0.4 so their bullet origins do not change. I'll extend the comment to say the caught object is held there without touching the hero.

A test should walk the hero left into a KickCtl barrel with MoveH. It should then assert that MyHeroWeapon.Attached is that barrel. Next it shoots with ShootH and checks that Attached is null and that the barrel has travelled well past its old x. How Attached is set is logic elsewhere, which I still need to check.